The launcher's dialogs build their labels, buttons and pickers through several overlapping helpers whose names either describe how a control looks or mean nothing: MakeDarkLabel, MakeDarkButton, CreateSmallButton, MakeBtn, a bare Button and Label. The preset event editor, the polarity panel, the audio slot rows and the gift tools dialog each use a different one for the same kind of control. Reading or changing these screens means tracing which helper does what. The helper names should say what role a control plays, and each screen should use them the same way, without any visible change to what users see.

Today, when an event type is chosen, the preset event config panel adds its help text and per-type captions through MakeDarkLabel. That covers gift, likes_by_person, all_likes, chat, super_fan and the default case. Its action buttons (Save, Reset, Cancel, and the Save/Cancel pair under the type picker) come from MakeDarkButton, and the type tiles come from MakePresetEventTypeTile. Other dialogs handle the same job in their own way. The function/polarity editor uses CreateSmallButton. The audio slot rows use helpers called just Button, Label and NumericInput, the audio reset uses MakeBtn, and the gift tools dialog paints with DrawLauncherBackdrop. The names "Dark" and "Small" describe styling, not purpose. That is why two screens ended up with two names for what is really one kind of button.

The fix is to name helpers by their role. Caption and help rows in config panels become info-row labels (MakeInfoRowLabel). Dialog action buttons become workspace buttons (MakeWorkspaceButton). The preset type tile becomes MakePresetEventChoiceButton, because it is a selectable button bound to a PresetEventChoice. In this file the calls keep the same arguments: the text, the height values 34, 20, 46 and 28 for labels, and the colors and the 92/100 widths for buttons. The layout should stay exactly as it is. The tile call still passes typeChoice, pickerModel.GetSelectedType and pickerModel.SelectType.

I could leave MakeDarkLabel and MakeDarkButton alive as thin aliases and only add the new names. The code argues against it, though. The polarity editor already calls CreateSmallButton for what is the same Save/Cancel pattern with the same 100 width and colors. Keeping aliases would keep exactly the ambiguity that caused the mess. A single role-named helper per control kind, used everywhere, is cleaner. So I'll switch every call site over, including the polarity Positive/Negative buttons and the save/cancel pair there.

The other screens need the same treatment. In the audio slot rows, Label becomes MakeToolbarLabel and Button becomes MakeToolbarButton. The volume control NumericInput becomes MakeVolumeTrackBar. SetGameAudioPreviewButtonState becomes SetCompactButtonEnabled, and the reset button's MakeBtn becomes MakeToolbarButton. In the gift tools dialog, DrawLauncherBackdrop becomes PaintLauncherBackdrop and FindPresetSimulatorUser becomes FindPresetSimulatorProfile. The picker's Paint handler moves to PaintDropDownButtonChrome. The definitions of these helpers live elsewhere and must be renamed or merged to match. I still need to check that MakeWorkspaceButton has the same signature and styling that MakeDarkButton and CreateSmallButton had. If the two old helpers differed in font, padding or flat appearance, merging them could quietly change one dialog's look, and I'll need to choose deliberately which one wins.

There are edge cases to keep in mind. The label heights control wrapping for the long super_fan note (46), so MakeInfoRowLabel has to keep treating the second argument as height. The audio reset button later has its Width recomputed with SetupTextLayout.Width, so MakeToolbarButton has to accept the null fourth argument the old MakeBtn took. The clamping logic for like counts, the floor of 1 with caps of 50000 and 500000, stays as it is.

Tests should pin down behavior, not names. Opening the preset editor for each event type should produce the same number of controls in configFields, in the same order, with the same heights. The tile grid should hold one tile per AllowedPresetEventChoices entry, and clicking a tile should still call SelectType. The save, reset and cancel buttons should keep their widths and back colors. A build check is needed to confirm no old helper name is still referenced anywhere.